In the label-printing handler, the report object is held in a local called `obj`. The name says nothing about what it is, and it sits beside `frmRep`, the report preview form. This is one part of a wider cleanup that replaces meaningless local names with descriptive Spanish ones. The aim is that anyone reading this handler can see at once that the variable is the labels report. How the handler behaves must not change.

The handler builds an `rptNuevas_Etiquetas` into a `SectionReport` local named `obj`. It passes the stored document number, the supplier code, the branch, the product code, the OEM and the quantity truncated with `(int)`. It wraps that report in a `frmReporteador` and shows it with `ShowDialog`. After the modal preview closes, it calls `Run` and sends `obj.Document` to `PrintExtension.Print`. The comments already warn that this print happens even when the preview is dismissed without printing. Someone could read that as a request to change the flow, but this task is only about naming. I leave the order of calls and the print-on-close behaviour as they are. I also leave the comments alone, since they stay accurate.

I rename the local to `reporte`, which matches the Spanish names used elsewhere in the cleanup, such as `comando` and `fila`. I update all four places it is used: the constructor argument to `frmReporteador`, the `Run` call, the `Document` access, and the declaration. I keep the declared type as the base `SectionReport` rather than the concrete report class, so nothing else changes. No test logic is affected. The check is that the project compiles and that printing labels from this form still shows the preview and then prints the typed quantity.